The fight duel tests do not reach the fight the way a player does. They build a Fight by hand and jump straight to the Fight scene, and they drop the two leaders onto the battle map themselves. Because of this they never check the path the game actually takes: the battle map opening, the deployment, a real attack command that leads into the fight, and the return to the battle map with its cost in action points. The tests should enter and leave the fight through that real flow, so that regressions in the hand-off are caught.

Today the helper that sets up a game takes the player's first city and the first connected city owned by another kingdom, performs an attack command with 500 gold, and then places both leaders by hand: the attacker at the first attack location, the defender at the first defend location that is not castle terrain. A second helper loads the Battle scene, waits a moment, creates a Fight between the two leaders, assigns it to FightLogic.CurrentFight, and loads the Fight scene directly. The tests therefore never show that BattleInstance opens the fight from a map attack. They also never show that the Battle scene is gone while the fight runs and back once it ends, or that the fight costs action points.

I want the setup to be deterministic and close to real play. I will fix the cities by id: city 1 attacks city 3, using order 8. I will add 1000 food alongside the gold, since the march presumably needs it and the current attack carries none. The helper then only performs the attack and returns BattleLogic.CurrentBattle. I will stop placing the leaders myself and let the map's own deployment put them where they belong.

The entry into the fight goes through the Battle UI. I fade out to "Battle" and wait until btnDeployment exists but btnMove does not, meaning deployment is pending. I click it and wait, allowing a generous time, for btnMove to appear. Then I move the chosen enemy general's army to a free point beside the player's leader. That point comes from the leader's GetAroundPoints(1), excluding the leader's own square and any square where BattleFieldLogic.GetArmyByPoint finds an army. Then I click btnAttack and btnConfirm. I assert that the FightFormat panel appears and that BattleRoot/Battle no longer exists, and I return FightLogic.CurrentFight. The helper takes an enemy general id rather than assuming the defending leader, so one test can fight a weaker neighbour. Choosing the formation and pressing Resume becomes a separate step, because the first test inspects the speed toggles before beginning.

In the long test I fight general 9 instead of the defending leader, record the corps' ActionPoint before the fight, and bomb first. After that, troop types 2, 3 and 4 each get the charge order, and each order must pause the fight until Resume. Afterwards every unit except the first should be on Forward. Previously only the cavalry charged. The AI's talk text was checked only once, after the end, and it may well be cleared by then. I will sample it inside the wait loop together with the movement flag, and assert both flags after the loop. When the player returns, I wait for FightRoot to vanish and BattleRoot/Battle to be back. Then I check that each general's remaining army matches what the fight reported, and that ActionPoint fell by exactly two.

One edge case is the adjacent point. If every square around the leader is taken, the First call throws, which is an acceptable failure for a test. The enemy lookup uses Single on DefendCorps.AllArmies, so it also fails loudly if general 9 is not in the defending corps. The duel test keeps the defending leader as its opponent but now reaches the fight through the map and calls the begin step explicitly.

The AI test never opened a scene. It built one Fight for the format check and a second Fight for the duel. I will keep the first one and reuse its armies for the duel. That is simpler, and it matches how a single fight carries on into a duel.